The category view stays empty whatever it is given. When a set of chart lines is its data, it should show how their time splits across groups. Each group gets one bar in that group's colour, and each bar is as wide as the group's share of the lines' total average time. Without this, users cannot see at a glance which categories dominate a capture.

Right now CategoryView's constructor only calls InitializeComponent. Nothing reads the DataContext, so the Categories items control never gets a source. The natural hook is DataContextChanged: when the context is an IEnumerable of ChartLine, I group the lines by GroupID. The list of functions does the same grouping, so the view and the list agree. For each group I build a CategoryCost holding weak references to its lines. I use weak references so the view doesn't keep lines alive after the chart drops them. Duration is the sum of AverageTime, and each group's Ratio against the total is what drives the bar width. I then sort the costs, which relies on CategoryCost's comparison, and that still needs a look.

For colour I prefer the group key's ForceBrush when the key is an EventDescription. Otherwise I fall back to the first line's ColorBrush, and then to gray if the chosen brush is not a SolidColorBrush. A total of zero must give ratios of zero, not NaN. A context that is not a line collection must still clear the list, so I assign an empty list in that case. A test should pin down the ratios summing to one, the zero-total case, the fallback colours, and that a non-matching context empties the view.